The controllers that filter bills by "only my own bills" look up the main database name from the "Sys" connection string. The lookup only works when "database=" is the last entry, written exactly in that spelling and case. With any other layout the name comes out wrong or the lookup fails. The name should be read correctly whatever the order, casing or spacing of the connection string.

Today each controller finds "database=" with IndexOf and takes everything after it with Substring. That only works when the database entry is the last key/value pair. If anything follows it, such as ";uid=..." or ";Integrated Security=...", the trailing segments end up in the name. A trailing semicolon does the same. A different casing like "Database=" or a space before the equals sign makes IndexOf return -1, so Substring quietly starts at index 8 and returns garbage. The same pattern, under different variable names, appears in this file twice (MainSqlServerDatabase and SqlServerConn3) and in many sibling controllers. All of them need the same fix.

I prefer DbConnectionStringBuilder over patching the substring logic, for example by cutting at the next semicolon. It parses keys case-insensitively, handles whitespace and quoted values, and ignores key order. I read the "database" key. One edge case remains: if the string uses "Initial Catalog" instead, the indexer throws rather than silently producing junk, which I consider better than a wrong name. I want to check whether any deployment uses that key. Tests should cover the database key in the middle of the string, with a trailing semicolon, and in mixed case, and each should yield the bare database name.